The GUI client instance wrapper can log out and release its views, but it offers nothing else that dialogs and commands need from the GUI. Code that wants to put text in the status bar, mark the client busy, say that a modal window is open, show a message box or a dialog, ask the views to reread disk-only folders, or select a folder in the repository explorer has nowhere to go. The wrapper should provide these services, including a repository explorer view it creates and keeps current, so the GUI layer has one place to get them.

Right now this partial class tracks only `_bDisposed` and handles logout and releasing the views on dispose. It holds `_clientInstance` and `_dialogOwner`, but nothing uses them to serve the GUI. Dialogs and commands in the presentation library probably expect a richer surface on this object: status text, a busy state, the modal-child state, message boxes, dialogs and folder selection. That surface needs to exist here.

Most of these are notifications, not UI work. I'll send them as events through `_clientInstance.EventEngine.fireEvent`, behind a private `FireEvent` that does nothing when there is no client instance or event engine. This object then holds no status bar or main form, and any listener can react. Status text becomes a `StatusMessageEvent`, child visibility a `ChildVisibleChangedEvent`, and a ghost-folder reread a `GhostFolderRefreshNeededEvent`. Progress messages go to `_clientInstance.EmitMessage` when a client instance exists.

The busy state must nest, because one operation can call another. I'll keep `_nBusyCount` and update it with `Interlocked.Increment` and `Decrement`, since worker threads may call in. Only the change from 0 to 1 fires `BusyStateChangedEvent(true)`. When a decrement leaves the count at zero or below, I reset it to zero and fire `BusyStateChangedEvent(false)`, so an extra unbalanced call never leaves the counter negative.

For views, `CreateManagedViewControl` builds a `RepositoryExplorer` over the client instance, populates it and keeps a reference. The reference is exposed read-only so callers can reach it. Any other view type returns null. Folder selection is a no-op when there is no explorer. Otherwise it repopulates the explorer and calls a new `RepositoryExplorer.SelectFolder`, which expands the path and selects the node by path, returning false when the folder is missing. I'm ignoring that result for now.

Message boxes are where threads matter. `OwnerRequiresInvoke` takes the owner as a `Control` or, failing that, looks it up with `Control.FromHandle`, then reports whether it needs `Invoke`. If it does, the box is shown through `invokeControl.Invoke` with a `MessageBoxDelegate` and OK/None/Button1 arguments. I still need to check that this delegate type is declared with a matching signature. On the owner's own thread, the box is wrapped in Modal/None child-visible events inside try/finally, so listeners always see the state return to None. `ShowModalDialog` wraps its form the same way and falls back to an ownerless `ShowDialog` when there is no dialog owner. `InvokeDialog` creates the dialog with `Activator.CreateInstance`, passing the inputs `Hashtable`, which needs `System.Collections`. It requires the type to be a `FormDialogBase` with a constructor that takes that table. It sets outputs from `GetDialogOutput()` only after OK, otherwise leaves them null, and disposes the dialog. The overloads without an owner use `_dialogOwner`.

Tests should cover these points:
- Nested busy calls raise exactly one true event and one false event.
- An extra unbusy call does not drive the count negative.
- Status and child-visible calls raise the matching events, and nothing breaks when there is no event engine.
- `InvokeDialog` returns null outputs on cancel.
- Folder selection does nothing before an explorer exists.
- `SelectFolder` returns false for a missing path.
- `OwnerRequiresInvoke` returns false for a null owner.